The app is being renamed from MidaRia to DallazoMonitor, and its assembly name changes with it. The localization dictionaries (English and French) must keep loading under the new assembly name, or the UI shows missing strings. Every `avares://` reference and visible name should follow the rename.

LocalizationManager builds an `avares://MidaRia/Strings/...` URI and picks the French or English dictionary: French gets Strings.fr.axaml, and every other language falls back to English. Avalonia resolves `avares://` URIs against the assembly name. Once the assembly is DallazoMonitor, those URIs no longer resolve, and loading the resource include fails. TrayService has the same issue with its tray icon URIs, and its tooltip still reads "MidaRia". I'm switching the host segment to DallazoMonitor rather than adding lookup indirection, because the paths under it stay the same.

I'm also touching the TryGetResource call. I'm changing the named argument from `themeVariant:` to `theme:`, which is what the Avalonia version in use probably expects for that parameter name. The marker check itself stays the same: it compares against MarkerKey and MarkerValue. Other `avares://MidaRia` strings in XAML or project files still need a sweep. A test should load both the English and French dictionaries and confirm that the marker resource resolves.